When an FM's children are split into package boxes with an overflow box, the split rewrites a row's Qty text to hold its leftover amount. Qty is part of the key used to look rows up, so rows of the same BOM line then stop matching and get placed wrongly. Rows must keep their Qty text. Even so, the overflow box must receive only what the boxes did not take. For example, with BOLT 6, NUT 6 and a box of 4, box B1 should hold BOLT 4 and the overflow box should hold BOLT 2 and NUT 6.

Today the split code keeps the remainder in the row itself. When demand exceeds what a box holds, it writes `realQTY - currentQTY` back into `list1[cIndex].Qty`. The overflow loops over `mainPartInfo` and `allCurrentDrawingInfo` then clone each remaining row, cap its quantity at `allQty`, and take the row's Qty as the leftover. The trouble is that the lookups into `dicQty` and `cons` match on BomID, F3000 and the Qty text. After the rewrite, later rows of the same BOM line no longer find their key. So I am stopping the write-back and leaving Qty as it was. `countSetted` still records what each box took.

That means the overflow box can no longer read the leftover from the row, so it has to compute it. In both overflow loops, after the `allQty` cap, I check whether `qtySum` is non-zero, comparing its absolute value against 1E-06 to allow for floating point. If it is, I find the `cons` entry for the row by BomID, F3000 and the unchanged Qty. The part's quantity becomes that entry's value minus `qtySum`, formatted with `QTYFORMAT`. Then I reset `qtySum` to zero, so only the single part the split stopped at is reduced and later rows go in whole. I am reusing the same three-field match the other lookups use rather than adding a new index. It depends on the Qty text staying intact, which is now the case. If no key matches, `FirstOrDefault` gives a default key and the indexer would probably throw, so that case still needs a look.

A test should split BOLT 6 and NUT 6 with a box of volume 4 and an overflow part. It should assert that B1 holds BOLT 4, the overflow holds BOLT 2 and NUT 6, and quantity verification reports nothing. Another test should cover a main part whose rows share a BomID, to check that every row is still placed.